The last numeric field in a sprite file's font data is read as `Tail`, passed into the renderer's zone visitor as `version`, and exposed by the font metrics as `Version`. Yet the text layout code uses it to tighten the spacing of measured and drawn text. The misleading name invites misuse. The field should carry a name that says what it does, through every layer from the file reader to text drawing, with rendering unchanged.

Today `VisitZone` takes a `uint version` and passes it into a new `FontMetrics`. `MeasureWrapped` negates `GetFontMetrics(font).Version` into its starting y offset, and the drawing path negates `metrics.Version` into `spacing`. Both then add the optional `offset`. So the value is a spacing adjustment subtracted from layout, not a format version, and the loader takes it from `file.Tail`, which tells a reader nothing. I keep the arithmetic exactly as it is. Only names change, so measured and drawn text should come out the same as before.

I use one name, `Tightening`, everywhere. That covers the reader property, the `VisitZone` parameter, the `FontMetrics` field, constructor argument and property, and the two call sites in this file. The default `FontMetrics` constructor still sets it to 0. I could add a comment and keep `Version`, but the bad name would still spread to new callers. This renames `VisitZone`'s parameter and is a breaking rename of public properties, so anything else reading `Version` or `Tail` probably fails to compile until updated, and I'll search for them. The reader test should still assert the value 3 for the renamed property, which confirms that only naming moved.